Validation issues carry an InvariantMessage, which is meant to hold the untranslated text whenever ValidationIssue.Culture is set to something other than the invariant culture. Today that text is looked up using the thread's current UI culture. On a thread running in, say, German, the "invariant" message comes back in German, or in whatever language the resource fallback chain lands on. Logs, support tooling and anything else that reads InvariantMessage expect stable, language-neutral text. InvariantMessage should hold the invariant-culture resource text no matter what culture the calling thread uses.

Each factory method in this validation class builds a result and then checks IsInvariantUICulture on ValidationIssue.Culture. If the culture is not invariant, it fills InvariantMessage from ValidationIssue.ResourceManager.GetString(key). Some methods pass the result through string.Format with arg0 and some assign it directly. The comment in the first method already says the single-argument GetString resolves the key against the thread's current UI culture, not against the Culture property that was just tested.

That mismatch is the bug. When the thread's UI culture is a localized one that has a satellite resource set, GetString returns the translated text, and the field named InvariantMessage ends up holding a localized string. The guard even makes this likely: we only enter the branch when a non-invariant culture is in play. The fix is to ask the resource manager for the invariant culture explicitly, using the GetString(string, CultureInfo) overload with CultureInfo.InvariantCulture. I'll fully qualify it as global::System.Globalization.CultureInfo.InvariantCulture, in the same style as the other global:: references in this code.

I could pass ValidationIssue.Culture or Thread.CurrentUICulture instead, but that would produce a localized message, which is what the localized message path is for, not the invariant one. I could also temporarily switch the thread culture, but that is clumsy and has side effects. The explicit culture argument is the narrowest change. I'm leaving the IsInvariantUICulture guard as it is, because when the culture is already invariant there is nothing extra to fill in.

The change applies uniformly across every method in this file: LifetimeBudgetIsSmall, the Link* messages, the LinkedIn channel messages, LoginPermissionListContainsDuplicates, LongAccountName, the MaxBid and MaxImportFileCount messages, the Maximum* length and retry messages, and the rest. Both the formatted and unformatted variants get the extra argument. The explanatory comment in the first method needs rewording, because it currently describes the thread-culture behaviour. The other comment, about a missing key giving a null InvariantMessage when no string.Format is involved, still holds.

On edge cases, a key that exists only in a satellite assembly and not in the neutral resources would now come back null. For the formatted methods that means string.Format throws ArgumentNullException. The existing comment already warns about this, and the literal keys must match the neutral resource names exactly. The arg0 formatting still uses string.Format without a provider, so numbers inside the message still follow the current culture. That is outside this change and worth a separate look. Because the same pattern repeats across many methods, this file may come from a template or generator elsewhere in the project. If so, that template needs the same adjustment, or the change will be overwritten. That still needs checking.

A test should set the thread's CurrentUICulture and ValidationIssue.Culture to a culture that has a satellite resource set, then call one formatted factory and one unformatted factory. It should assert that InvariantMessage equals the neutral resource string (formatted with arg0 where relevant) and differs from the localized text. A second case should confirm that InvariantMessage stays unset when ValidationIssue.Culture is invariant.